The inverter connection page does not build. It uses many fields it never declares: the language tables, the row-name prefixes, the "no reply" sentinels and the search and write state. It also calls helpers that do not exist, such as the language switch, the connection-type and connected-inverter reads, the RS485 and Wi-Fi show, hide and lock routines, and the checkbox handlers the view wires up. It still refers to a Wi-Fi close routine and time-info objects that are gone. The page should compile again, behave sensibly when the data collector does not answer, and reload its Wi-Fi data each time it appears.

The constructor of DC1_Connection_InverterPage sets up a large amount of state: show, no_register_req, dc1_no_res, no_CheckCloudInfo_RES and more. Nothing in the class declares any of it. The rest of the page uses the row prefixes (Stack_Name, Wifi_Stack_Name and the others), the Lang_* arrays, the sentinel replies and flags such as Is_Searching_Inverter and Press_Wifi_AutoID, and none of these are declared either. The constructor also assigns Time_Info_no_result and Time_Info_Set_Res_no_res, and it calls Close_All_WiFi_UI on both the normal path and the catch path. That routine is not defined. So the first job is one block of field declarations with the types the code already uses them as, and dropping the two time-info assignments, which nothing needs.

For the Wi-Fi close I won't write a new Close_All_WiFi_UI. The page probably already has Reset_Btn_Fresh to hide the Wi-Fi part, and a second routine doing the same thing would drift from it. I'll call Reset_Btn_Fresh in both places the constructor closes the four groups, so the success and failure paths stay the same. The Wi-Fi checkbox handler will also call it when the box is unticked. Show_WiFi_Bar is its counterpart and turns on the title, column labels, auto-id row and both buttons.

Next come the missing helpers, each kept small. Change_Language copies the Lang_Output entries onto the title, buttons and column labels. Get_Connection_Type reads register 101 over Modbus and returns byte 10 of the reply. If anything throws it returns 255, so callers can tell "no answer" apart from a real mode (1, 2, 10, 11). Is_Connected_To_Any_Inverter reads register 180 and reports true when either data byte is non-zero, or false on any failure. Check_EU_JP_Model takes the high word of the version value and clamps anything outside 1..3 to 1. ToBitString writes each bit as 1 or 0 followed by a comma, trailing comma included, because the page already writes its lists in that form. disableRadioGroup turns off the group and every item in it.

Auto_Fill_In_WiFi_Inverter fills rows from WiFi_Control_Center's SN and password lists. Two limits matter here. It stops at 20 rows even if more serials are listed. If the password list is shorter than the SN list, the password entry is left empty so the index never goes out of range. Each row is checked, enabled and given id index i-1. The RS485 loops run over 32 rows and the Wi-Fi loops over 20, matching the row counts the prefixes name. I'll also add an OnAppearing override that calls base and then onestepWifiLoad, so the Wi-Fi data reloads every time the page shows. I'll add a SetData enum holding the two registers the page writes (132 and 101). The Rg.Plugins.Popup.Infrastructure using goes, and System.Collections comes in for BitArray.

Other pages have the same build breakage (DC1_Change_Inverter and DC1_BackupRestore are also gaining declarations), so this belongs with those fixes. I still need to check that onestepWifiLoad and Reset_Btn_Fresh exist with no parameters. I also need to confirm that the XAML names I reference exist: SL_WiFi, Box_Title_WiFi_Up/Down, SL_Wifi_AutoID, AutoID_picker, CheckBox_rs485, CheckBox_WiFi and the Wifi_Label_* labels. Finally, the retrofit radio-group handler signature (object, int) has to match what BindableRadioGroup raises.

Tests should pin down the following. Check_EU_JP_Model returns 2 for 0x00020000 and 1 for 0 or 0x00050000. ToBitString returns "1,0,1," for three bits. Get_Connection_Type returns 255 and Is_Connected_To_Any_Inverter returns false when Modbus throws. Auto_Fill_In_WiFi_Inverter fills at most 20 rows and leaves passwords blank when that list is short. Construction ends with the RS485, Wi-Fi and retrofit groups hidden whether or not setup threw.